On devices with file-based encryption, the boot receiver also reacts to the locked boot broadcast, which arrives before the user unlocks the device. At that point the app's preferences cannot be read. Any start decision made from them is unreliable. The receiver should only act once the user's storage is available.

The receiver handles both BOOT_COMPLETED and LOCKED_BOOT_COMPLETED in one branch. It reads the default preferences file, named after the package plus "_preferences", and treats a missing option as off. With file-based encryption, LOCKED_BOOT_COMPLETED can fire while credential-protected storage is still locked, so that read fails or sees nothing. The better approach is to return early for the locked action whenever the user is still locked. The regular BOOT_COMPLETED comes after unlock and does the real work then. I get UserManager from context.GetSystemService(Context.UserService) and check IsUserUnlocked.

If UserManager is null, I fall through to the old behaviour rather than guess. If the locked action arrives when the user is already unlocked, it proceeds as before. That means the start could run twice, which is probably fine but still needs a look. Another option is moving the preferences to device-protected storage, but that would touch every other place that reads and writes them. IsUserUnlocked needs API 24, so the minimum SDK or a version guard still needs checking. Tests should pin three cases: a locked user with the locked action does nothing, an unlocked user continues to the preferences read, and BOOT_COMPLETED is unaffected.